Under Mono, unsubscribing from model parameter status notifications fails. The server never finds the caller's subscription, so an unregister reports an error and the client keeps receiving callbacks. Unregistering should remove the calling client's subscription, as it already does under .NET.

The unsubscribe path here takes the callback channel from OperationContext.Current.GetCallbackChannel and calls Remove on the subscriber list. That is _globalSubscribers when the parameter is empty, and the list in _singleSubscribers under the target/parameter key otherwise. Remove depends on object equality. Under Mono each call hands out a new callback channel object, and that object does not equal the one stored at subscribe time, or even itself. So success comes back false. The same pattern shows up in the alarm, waveform streaming and channel services, so I'm fixing it once in a shared CallbackSessions helper and not patching each site.

The stable identity is the channel's session: I cast to IContextChannel and compare SessionId to OperationContext.Current.SessionId. RemoveCaller drops only the first match, which keeps single-Remove semantics. I'm keeping the ContainsKey check first, so an unknown key still returns the existing error and doesn't throw. A test should show that after unregistering, a client stops receiving notifications.